The mock session user's `DeviceState` and `LatestCoPresence` settings are built with explicit casts on `null` that add nothing and trigger redundant-cast warnings. Drop that noise, in line with the same cleanup elsewhere, while keeping both settings starting out null.

Right now `MockSessionCommunicationUser` creates `DeviceState` with `new Setting<ClientIntegrationInfo>((ClientIntegrationInfo)null)` and `LatestCoPresence` the same way with `CoPresenceLive`. Because the generic argument is already explicit, the cast only matters if `Setting<T>` has another single-argument constructor that a bare `null` could also match. The other call sites getting the same cleanup, such as `new Setting<ICustomGeneratorFunction<T>>(null)`, suggest a bare `null` resolves fine. I still need to confirm the `Setting<T>` constructor set has no competing reference-type overload, because that would turn the call ambiguous or pick a different constructor.

The fix is to pass `null` directly and change nothing else. `CameraStreamActive` is left as it is because it carries no cast. A test should check that both settings still build and report a null initial value.